The server-backed data access class and its sibling providers use meaningless or inconsistent names for the same shared operations. The step that every request runs first to make sure the connection and catalog are ready appears under an opaque hex-like name in one provider and as `Catreload` or `RefreshCatalog` in others. The version-range data query has a different name in each provider, and the catalog-row check has a one-word name. Each operation should carry one readable name across the whole provider hierarchy, with no change in behaviour, so the code can be read and maintained.

In this provider, almost every request method first calls an internal override with an unreadable name, `__ne7cf46a078fed4fafd0b5e3a`. Its doc comment says it prepares the connection for use, that almost every request method calls it first, and that inside retry loops it runs again on each attempt. The body calls `inicializarUrlRequest()` and then checks `ExisteCatalogoCacheAlmacenado(this.URL)`. It is called from `GetCodelistVersion`, `SetCredentials`, the pending-state reset that clears `sCatalogos` after `ReleaseLocks`, and from inside the try block of every retrying request. The version-range query `__nbeead77994cf573341ec17b5(layerId, processId, beginningHashChanges, lastVersion, processOutHashChanges)` is just as opaque. So is `_UtilBD.bau(project, dsCatalogos)`, which decides whether a layer goes down the cached codelist path.

The real problem is that these are overrides of shared abstract members, and each provider spells them its own way. The database-backed provider calls the preparation step `Catreload` and the version query `getChanges`. The local provider calls them `RefreshCatalog` and `GetVersionedData`. The cache provider uses the same opaque hex name as this one. Nobody reading a call site can tell that these are the same contract. I want one name per concept on the base declaration and every override: `VerifyConnection` for the preparation step, `GetDataByVersions` for the version-range query, and `IsActiveRecord` for the catalog check.

The other option would be to keep the odd names and add comments, or to add readable wrapper methods that forward to them. Wrappers would leave two names for one operation, and C# override rules mean the base signature has to change anyway for the overrides to read sensibly. A straight rename of the base member and of every override keeps a single virtual dispatch path and adds no layer. I keep the parameter lists exactly as they are. Each provider names its `GetDataByVersions` parameters differently (`capas/iver/Fver/bounds/totchang`, `idLayers/caja/versions/oids/flags`), and that is allowed for an override, so renaming the parameters is out of scope.

Behaviour has to stay identical. Every call site keeps its position: before the `UrlRequestEx` is built, after `TrackRequest(true)` in the cache provider, and before `CheckServerInformation()` in most places where both appear, but after it in one. One site runs after the request object is created and before its stream is used. Its comment says the method has its own recursion guard so that it does not call back into the enclosing method without end. A rename does not touch that guard, but I should confirm that nothing finds these members by string, through reflection or configuration, because a rename would break that without any compile error. That still needs a look across the project.

Along with this file, the abstract base declarations of both members have to be renamed, along with the overrides in the database, local and cache providers and the helper class that owns `bau`. Every `this.` and unqualified call must also be updated. The compiler will flag any override left with an old name, since it would then have no base member to override. Any external callers of these internal members inside the assembly need the same update.

Tests should pin down that nothing moved. Calling a request method through the base type still triggers the connection and catalog check before the request goes out, and it does so again on each retry attempt. The pending-state reset still releases locks, clears the catalog list, and then reloads. `GetDataByVersions` on each provider behaves as its old-named method did, including the providers that throw. Layers selected by `IsActiveRecord` still go to the cached codelist path exactly when `bau` would have sent them there.